When a chart deletion in the DB import wizard fails before a transaction has started, the catch handler calls Rollback on a null transaction. That throws a second exception, which hides the real error and skips the logging and the -1 return. Failures should be logged and reported cleanly.

Both catch blocks in this file log against "DeleteExistingChart", and each calls m_transSQL.Rollback() without checking it. If the exception is raised before m_transSQL has been assigned, for example while opening the connection or before BeginTransaction, the field is probably still null. The Rollback call then throws a NullReferenceException from inside the catch. That new exception escapes the method, the Logger call never runs, and the caller never gets the -1 failure code. The other rollback paths in this layer already guard objSqlTransaction against null, so this file should behave the same way.

The fix is to roll back only when m_transSQL is non-null, leaving logging and the return value as they are. Wrapping Rollback in its own try/catch would also hide rollback errors on a real transaction, which is more than this case needs. A test should force a failure before the transaction exists and check that the method returns -1 and logs the original message.